When the native type does not match, the C# DownCast wrappers (Geom_Point.DownCast and many other classes) still hand back a non-null object that wraps a null native pointer. Callers cannot check for a failed cast in the usual way. DownCast should return null when the cast fails.

Right now Geom_Point.DownCast passes the result of the native Geom_Point_DownCast straight into the wrapper constructor with ownership set to true. A failed native cast probably yields a zero pointer, so the caller gets a live Geom_Point that holds nothing. Any later call on it goes to native code with a null handle. The doc comment even describes this: the wrapper owns its pointer when the cast does not match. I'll store the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null, which matches the usual C# "as" behaviour. The comment gets rewritten to say a failed cast gives null.

The pending-exception check stays after the call, so exceptions still propagate as before. The same fix has to go into every generated DownCast. Law_S, TObj_Partition, the StepGeom and Geom2d classes, ShapeUpgrade_FaceDivide and others follow the same pattern, and some of those files use nint instead of global::System.IntPtr. A test should downcast a transient of an unrelated type and expect null, and downcast a real point and expect a usable, non-null object.